The PooledPersistentAudioSource wrapper probably fails to build under the compiler settings this project uses. Every getter that reads a native object reference checks the raw pointer against the integer literal 0, and that comparison between an IntPtr and an int is likely rejected as an invalid operator. Because of this the audio pooling code cannot be compiled. The aim is for the file to build cleanly while keeping its current behaviour: a zero native reference still reads as null, and any other value still comes back as the pooled managed wrapper.

Each reference-typed accessor in this class follows one pattern. It gets a raw IntPtr, either from il2cpp_runtime_invoke (the gameObject-style getter and the two Current getters on the nested iterator) or by reading a field slot at the offset il2cpp_field_get_offset gives. It then returns null when the pointer is zero and Il2CppObjectPool.Get<T> otherwise. This covers _audioSource, _followTransform, _parentPool, _playCoroutine, the iterator's __2__current and __4__this fields, and the invoke-based getters. The logic is right. The trouble is how the zero test is written: `intPtr == 0`.

That comparison only compiles where IntPtr is treated as a native integer with its arithmetic and comparison operators, which newer language versions allow. Under an older language version or target there is no == operator that accepts an IntPtr and an int, and int does not convert implicitly to IntPtr, so the compiler probably reports an error on each of these lines. The sibling files point the same way. One of them compares against nint.Zero, and the next step there moves it to IntPtr.Zero, which suggests the native-integer spelling is not what we can rely on here.

I see a few ways to fix it. Raising the language version would hide the errors, but it is a project-wide setting and other generated wrappers may depend on the current one, so I would rather not change it to rescue one idiom. Writing `(IntPtr)0` or `intPtr.ToInt64() == 0` would work, but both are noisier and read less clearly than the existing constant. IntPtr.Zero is the usual sentinel, it compiles under every language version, and it matches the spelling I am using in VerticalLayoutSelectableConnector and the AudioOnCollision-related code. This file already uses IntPtr unqualified, so I don't need System.IntPtr here.

Behaviour must not change. Zero still maps to null, and any non-zero pointer still goes through Il2CppObjectPool.Get with the same type argument as before: GameObject, AudioSource, Transform, ObjectPool<PooledPersistentAudioSource>, Coroutine, Il2CppSystem.Object, or PooledPersistentAudioSource. In the invoke-based getters the test runs on intPtr while Get receives the copy intPtr2. Both hold the same value, so I leave that split alone. The setters are outside this fix. The _parentPool getter depends on ObjectPool<T> being usable as an Il2Cpp object type for the pool lookup. ObjectPool<T> is being reworked alongside this to derive from Il2CppSystem.Object and constrain T to Component, so I should confirm that PooledPersistentAudioSource still satisfies that constraint.

Other files have the same issue. VerticalLayoutSelectableConnector has identical `returnValPtr == 0` checks, one file uses nint.Zero, and the AudioOnCollision setters drop a redundant Il2CppSystem.Object cast. I should search the rest of the wrapper code for any remaining `== 0` pointer comparisons against IntPtr, because one missed line still breaks the build. I also want to check that no `!= 0` variants remain.

For tests, the first check is that the project builds under its configured language version. After that, a runtime test on a live instance should confirm that each reference getter returns null when its native field is unset and returns a wrapper when the field is populated. For _audioSource, the wrapper should compare equal to the AudioSource that was assigned. The iterator's Current getters should return null before the first MoveNext and an object afterwards, if the coroutine yields one.